In the settings dialog, pressing OK with an empty or non-integer correction value (tbHoseiA or tbHoseiR) throws from int.Parse. By then strGaibuExe has already been overwritten, so the settings end up half-saved. OK should warn the user, change nothing, and keep the form open.

Right now grBtnOK_Click writes tbExe.Text into m_clsInitInfo.strGaibuExe first and only then calls int.Parse on tbHoseiA.Text and tbHoseiR.Text. Empty or non-numeric text makes int.Parse throw. The external exe path has already changed by that point, the remaining fields are never written, and the form stays open with no useful message. I want to validate both correction values with int.TryParse before anything is touched. If either one fails, I show a message asking for integers and return early. Only after both succeed do I assign the exe path and the two parsed values. I am not wrapping the existing code in try/catch, because that would still leave the partial write in place unless I also rolled it back.

The test should enter a new exe path and an empty tbHoseiR, press OK, and dismiss the message box. It should then check that the form is still visible. After Cancel, it should check that iHoseiA and strGaibuExe still hold their old values.